After the namespaces were moved under the Torlatec and ZenmeTor roots, this client API file no longer builds. It refers to types by partial names that used to resolve relative to the enclosing namespace. These include Common.TorlatecBaseEntity, Common.IdKey, Project and ClientTools.DataModel.Global. Under the new layout those names resolve to the wrong place, or to nothing at all. The file has to compile again and bind each reference to the same types as before. Query, QueryReader, StreamTypeAndRecord and the cache-refresh calls must behave exactly as they do now.

This file sits in ZenmeTor.System. It names several types by partial names and relies on C# walking outward through the enclosing namespaces to find them:

- Common.TorlatecBaseEntity, in the StreamTypeAndRecord signature and the generic constraints of Query and QueryReader.
- Common.IdKey, in UpdateCache.
- A bare Project, in the two typeof(Project) cache lookups.
- ClientTools.DataModel.Global.ClassId2BaseType, where a class id is mapped to a cache type.

Those lookups only worked because of where the namespaces used to live. With things now grouped under Torlatec and ZenmeTor, the outward search probably stops at the wrong namespace or finds nothing. There is now a Torlatec.ClientTools namespace. BaseAPI now lives in ZenmeTor.Service. The ZenmeTor.System namespace itself already forces other files to write global::System.Collections.Generic.

I could add using directives or aliases at the top of the file. But the file already mixes unqualified TorlatecBaseEntity with the prefixed form, and a using for a whole namespace could make Project or Global ambiguous again. So I'll fully qualify just the broken spots: Torlatec.Common.TorlatecBaseEntity, Torlatec.Common.IdKey, Torlatec.DataModel.Project and Torlatec.ClientTools.DataModel.Global. This keeps the edit local and makes the intended target obvious, and it matches how the invoice API now spells Torlatec.DataModel.Project in PostProjectReservation. Writing global:: on everything would also work, but it is noisier. The Torlatec root doesn't collide with anything in this file the way System does.

The subtle part is the cache lookups. CompanyEntity.GetCache(typeof(...)) is keyed by type. If Project bound to a different type named Project, nothing would fail at compile time. GetCache would just return null, and the tag 91 with its loaded timestamp would silently be left out of the stream in both places that build it. So I have to make sure Torlatec.DataModel.Project is the very type the company cache is filled with. The same goes for ClassId2BaseType: the type it returns feeds GetCache, so it must be the same Global as before.

The generic constraint on Query and QueryReader changes only in spelling. Callers still pass entity types derived from the same base, so their code is untouched. Among the other files that move with this are the global::System.Collections.Generic qualification in NHRAPI and InvoiceAPI's switch to ZenmeTor.Service.BaseAPI. Any remaining Common. or ClientTools. prefixes elsewhere in the project still need a search.

The first check is that the project compiles without ambiguity errors. Beyond that, a test should confirm three things:

- When the project cache has been loaded, the cache-refresh request still writes tag 91 followed by its timestamp.
- ClassId2BaseType still resolves a known class id to a cache type.
- A Query<T> round trip still streams and reads records of the expected type.